The view code in the split-tunneling website chooser and the settings pages is full of noise that hides what it does. It uses redundant `(object)` and `(Window)` casts, explicit `new DependencyPropertyChangedEventHandler(...)` wrappers, an explicit generic argument on `FirstOrDefault`, and a throwaway local for the owner window. I want this code tidied into idiomatic C# so it is easier to read and maintain. Behaviour must stay exactly the same.

Right now `ChooseWebsiteWindow` subscribes to `IsVisibleChanged` by wrapping `WindowVisibilityChanged` in an explicit `DependencyPropertyChangedEventHandler`. It casts `dataContext` to `object` before assigning `DataContext`. It stores the first open `SettingsWindow` in `settingsWindow1` and then casts that to `Window` for `Owner`. None of this is needed. Method group conversion produces the same delegate. Assigning to an `object` property, or assigning a `SettingsWindow` to a `Window` property, is an implicit reference conversion. `FirstOrDefault` infers its type argument from `OfType<SettingsWindow>()`. The page constructors for `ApplicationDataPage` and `NotificationCenterPage` have the same `(object)` cast on their `DataContext` assignments, so I'll clean those up too.

I'm keeping the null-conditional chain on `Application.Current?.Windows?...` inline rather than restructuring it. That way the no-settings-window case still yields a null owner, which matches the existing comment. Unsubscription and the finally block that re-enables the owner are left untouched. This is purely cosmetic, so no new test is needed. A quick manual check that the dialog still centres on the settings window and re-enables it afterwards is enough.